The SaveAsMyView code, like several other framework controls, carries casts that do nothing: upcasts to types the expression already has, plus a cast-and-`as` pair on an explorer item lookup. They clutter the code and hide the real types. Remove them so the code reads clearly, without changing behaviour.

In the icon-view branch, `l_layoutHelper.GetExplorerItem` is called with `cmo` cast to `ICmo`, and the result is then `as`-cast to `ExplorerItem`. The code goes on to read `ei.ImageLocation` with no null check. So if the `as` ever failed, the result would be a null dereference, not a clean fallback. The call site probably already has the right types, meaning `cmo` is usable as an `ICmo` and `GetExplorerItem` returns an `ExplorerItem`. I still need to confirm both signatures before dropping the casts. If the return type were wider, removing the `as` would stop the code from compiling rather than change what it does at run time.

In the clone step, `m_frame.ConsoleVTN` is checked with `is ExplorerNode` and then explicitly cast to reach `ViewTreeNodeCustomisation`. If that property lives on the base type of `ConsoleVTN`, the cast is redundant. I'll check that the member resolves to the same property and is not hidden by a different member on `ExplorerNode`. If it is hidden, dropping the cast would quietly change which customisation gets cloned. The cast on the result of `Clone()` stays. The `is` guard also stays, so only explorer nodes get a customisation.

The same cleanup applies in the neighbouring files: redundant casts to `ICbo`, `CtxButton`, `object` and `ViewTreeNode`. A build plus the existing save-as-my-view path, with an icon-view node and an explorer console node, should show identical locations and cloned customisation.